The player-seat encoding in SubConsoleManager is hard to read because of its variable names. In Awake, the packed five-seat integer read from PlayerPrefs is called `theDigit`, while the single digit extracted from it is `theDigit2`. The save path also calls the whole packed value `theDigit`. Readers mix up the packed number with one seat's digit. Rename these locals so the whole value and a single digit are clearly distinct. The stored format and all behaviour must stay exactly as they are.

Awake reads an int from PlayerPrefs under `itsPrefsKey`, defaulting to 14000. It then walks seats 4 down to 0. Each pass takes the lowest decimal digit with `% 10`, maps digits 1 to 6 to a type by subtracting 2, marks any other digit as an unused seat that cuts `itsPlayerCount`, and then divides by 10. The save routine runs the inverse: it multiplies an accumulator by 10 five times and adds type + 2 for each active seat. Both routines name the multi-digit accumulator `theDigit`, and Awake names the actual single digit `theDigit2`. That naming is backwards, and it makes the modulo/divide logic look wrong at a glance.

I'll rename the accumulator to `theDigits` in both places and rename the extracted value to `theDigit`. That name is now free and accurately describes it. A more descriptive name for the accumulator, such as an "encoded" value, would also work. `theDigits` matches the existing comment, which calls each seat "one decimal digit", and it keeps the `the` prefix style used for locals here. This fits the other naming cleanups happening alongside, such as suit spelling and sprite provider names. The only risk is a missed occurrence. Every use is inside these two methods, so the compiler catches any leftover except a missed `theDigit /= 10` in Awake, which would still compile against the new single-digit local declared earlier in the loop.

Nothing observable should change. A round-trip test is worth having. The default 14000 should decode to seat 0 type -1, seat 1 type 2, and a count of 2. Saving count 3 with types 0, 2, 1 should produce 24300 and decode back to the same values. A gap should still truncate the count.